When the graph plot settings dialog is reopened, it does not restore the saved choice between time and frame number for the X axis, so the user sees a different setting than the one stored. Also, cancelling the colour picker can still change the colour button. Both should keep the user's existing choices.

The load code fills drpMarker, drpFrequency and drpUnit from _graphPlotDetailsClass, but it never sets the X-axis radio buttons. The form therefore shows its designer default, whatever XAxisTime holds. I will set radXAxisFrameNumber.Checked to the inverse of XAxisTime. In a shared container, checking it unchecks radXAxisTime. When XAxisTime is true, setting the flag to false does nothing and relies on the time button being checked by default, which I still need to confirm. Setting the button probably fires radXAxisTime_CheckedChanged during load, so I need to check that this handler is harmless before the graph is drawn.

In cmdColorButton_Click, the result of ShowDialog is ignored, so Cancel still copies colorDialog1.Color onto the button. That colour is not necessarily the one the button showed. I will copy the colour only when the result is DialogResult.OK. A test should check two things: reopening the dialog with XAxisTime false shows frame number selected, and cancelling the colour dialog leaves BackColor unchanged.